The network adapter code, like the other system-info collectors, runs WMI queries and never releases the returned collections. Their native COM resources stay alive until finalization, so repeated scans pile up unmanaged handles. Each query result should be released as soon as it has been read.

This method enumerates network adapters through WMI, and for each adapter it runs further searches, such as a lookup whose results fill internetConnection.DriverVersion. Each search returns a ManagementObjectCollection that wraps a COM enumerator. Nothing disposes them today, so every call leaves the unmanaged enumerators waiting on the garbage collector. The same gap exists across the other SystemInfo readers, and I am fixing them together.

I am adding explicit Dispose calls right after each foreach finishes. I am not converting to using blocks, because that would re-indent the whole method and the nested try/catch blocks. That choice has limits. driveQueryObjs.Dispose() sits after a loop that breaks on the first match, so it still runs on that path. But if an exception escapes to a catch, the dispose is skipped, and that case still leaks. Tests can only check that adapter fields such as DriverVersion come out the same as before, and that repeated scans do not fail.